The protected field on the GUIPage base class that holds the GUI_Handler reference is named `az`, which says nothing about what it holds. The field should have a descriptive name, used consistently in every page subclass, so the navigation calls on the handler are readable.

GUIPage declares a protected GUI_Handler field called `az` and fills it in its setup through FindObjectOfType. Every page reaches the handler through it: Backwards, Home, HomeWithSaveCheck, NewPage, openPages, LocationSearchFinished and LoadMainSceneWithSceneImage. In the help page, GetHelpTextandFormat switches on `az.openPages[1].pageId`, and the tablet confirm button calls `az.Backwards()`. The name is unclear, so I am renaming the field to `guiHandler`. A getter or a second alias would leave two names in use, so I am not adding one.

Because the field is protected, every subclass that uses it has to change along with the base class. That covers the two menu bars, which also assign it themselves, plus the help, quit, model navigation, save scene, search, shop, tooltip and scene info pages. I still need to search the project for any remaining `az` use so nothing fails to compile. Behaviour stays the same. The help page still reads index 1, so it still needs two open pages. A check that compiles and navigates each page is enough.